The window code is littered with redundant qualifiers: `UnityEngine.Object.Destroy`, `UnityEngine.Object.Instantiate`, `base.gameObject` and similar. This noise makes simple calls hard to read. The wanted outcome is the same behaviour written in the plain, idiomatic form the rest of the project uses.

WindowFactory derives from Singleton<WindowFactory>. It calls UnityEngine.Object.Destroy when TryAttachFloatingWindow fails and when the prefab lacks a LayoutWindow, and it calls UnityEngine.Object.Instantiate for the prefab. The full qualification adds nothing. Destroy and Instantiate are inherited static members of Object, probably through MonoBehaviour via the singleton base, so the short names resolve to the same methods. The same pattern shows up elsewhere: base.gameObject, this.transform, `0f - y` instead of `-y`, extra parentheses around ternaries, and a redundant IEventSystemHandler next to IPointerDownHandler. I'm cleaning those in the sibling window and popup classes at the same time.

I'm only removing qualifiers and changing no call targets. The one risk is a local member named Destroy or Instantiate shadowing the inherited one. That still needs a look in the Singleton base before I drop the prefix. Behaviour should not change: a failed attach still destroys the instance and returns null, and a missing component still logs, destroys and nulls the out value. The existing tests for those failure paths should pass as they are.